When the chosen output file already exists, the encrypt/decrypt operation should replace it. If it cannot be removed (locked, read-only, no permission), the user should get a clear "cannot overwrite" message before any progress is shown, and the buttons should become usable again.

Right now, after the input checks pass, the handler shows `horizontalProgressDialog` and starts the operation without looking at `m_DstFile`. The only file handling is later, in a try block that calls `fiOut.Delete()`, where a failure goes to its own catch. So an existing file that cannot be replaced is only found once the work is under way. I want to move that decision up front. Before the progress dialog appears, I delete `m_DstFile` if it exists. On failure I show a message box with the exception text, call `DisableEnableButtons(true)` and return, so the UI is not left half-started.

Once the early delete owns overwriting, the later `fiOut.Delete()` should no longer remove the file. Opening it for write and closing it at once still runs the same access check through the existing catch. I still need to confirm `fiOut` exists at that point, because `FileMode.Open` throws otherwise. Tests should cover overwriting an existing file, a read-only or locked destination giving the message with the buttons re-enabled, and a destination that does not exist yet.